This class's exception handlers and helper methods are cluttered with noise. Catch blocks copy the caught exception into a second local before using it. Several methods declare locals that are never read, such as str2, str3 and num2. Two methods route their return value through a local that is set in a finally block. getRoundedUpNumber copies its arguments into extra locals before doing the arithmetic. The code is hard to read and triggers unused-variable warnings. The class should be tidied so it reads like hand-written C#, with behaviour, messages and return values kept exactly the same.

Across the class, nearly every catch block follows the same pattern. It catches into a name like exception1 or exception3, assigns that to a second Exception local, and then uses only the second one. In the sample-position validation method this happens twice, nested: an inner catch copies exception2 into ex, and an outer catch copies exception3 into exception4 before calling MessageBox.Show. The copies add nothing. Catching directly into the name already used in the body (ex, exception) gives the same object and the same message text.

There are also dead locals. CreateStudyFolders declares str2 as string.Empty and never reads it. UpdateOperationInSampleInfoRW does the same with str2 and str3, GetNormalizeParameters with str2, and getRoundedUpNumber with num2. All of these produce compiler warnings and mislead anyone reading the method. I'll delete them. In CreateStudyFolders the local path is also assigned and never used, but I'll leave it for now, because removing it would mean thinking about whether the Path.Combine was meant to feed something.

BuildSkylineCommands and GetNormalizeParameters both declare an uninitialised str, set it in a finally block, and return it. Because every catch in those methods rethrows, the return after try/finally only runs on the normal path. In that case str equals commandLine or sInput respectively. Returning those variables directly after the try/catch keeps the behaviour the same. If an exception escapes, nothing is returned either way, so the finally assignment never mattered.

getRoundedUpNumber copies resulation into num3 and num into num4, then computes (num4 - num4 % num3) + num3. I'll compute it directly from the parameters. I'm keeping the exact formula, including the fact that an exact multiple still rounds up by one step. Some callers may depend on that, and this is a cleanup, not a fix. I'm also keeping the parameter name resulation as it is, to avoid touching call sites or named arguments.

I'm deliberately not changing the pattern of wrapping exceptions in new Exception(prefix + message). It drops the inner exception and stack trace, but fixing that changes what callers see and how they log it. The same goes for MessageBox.Show in the handlers. Every prefix string stays character-for-character the same ("CreateStudyFolders: ", "BuildSkylineCommands: ", "Validate Sample Position error on: " and the others), because users may search logs for them. Where a method throws new Exception(exception.Message) with no prefix, it keeps doing that. I'll also check that the new catch variable names don't shadow or clash with any local named ex or exception in the enclosing scope, since C# rejects such a clash.

Nothing outside this file should need to change, because signatures stay the same. A test for getRoundedUpNumber should pin down its current outputs, including a value that is already a multiple of the resolution. A test for BuildSkylineCommands should check that it still returns the command line for each operation, and one for GetNormalizeParameters should check that it returns the processed input. Where practical, a test should check that error messages keep their prefixes when a failure is forced, for example an XML load failure in the method-update path. Beyond that, a clean build with fewer warnings is the main check.